When the stored row count for a device section exists but is empty, loading that section fails with a FormatException. A missing value already yields an empty result. An empty value should behave the same way, so that a blank registry entry does not break loading.

The method reads a count from the registry, using the key from ResourceKeys.GetKey(38225) under a section built from d_id. It passes that value straight to Convert.ToInt32 and sizes the info array with the result. Convert.ToInt32 maps a null string to 0, so a missing value gives an empty array. An empty string is different: it throws FormatException, even though it means the same thing as "nothing stored". I'll read the value into a local first and treat null or empty as a count of 0. Any other value still goes through Convert.ToInt32.

I'm not switching to int.TryParse. That would also quietly turn genuinely malformed numbers into 0, and I'd rather keep the exception for those. A negative count should still throw when the array is created, which the comment states. I'll update the comment to match the new behaviour. Whitespace-only strings still reach Convert.ToInt32, which probably throws, and I'm leaving that case alone. Tests should cover three cases: null and empty counts each produce an empty array, and a non-numeric value still raises FormatException.